Merging pages into one multipage TIFF breaks for several kinds of input. Palette (indexed-colour) TIFF pages lose their colour map, so the copied page becomes unreadable or shows the wrong colours. With JPEG compression chosen, pages that JPEG cannot hold get JPEG anyway; only 1-bit pages are excluded today, so palette pages and 16-bit pages are left exposed. With RLE chosen, colour pages made from PNG or JPEG images get tagged CCITT RLE, which only works for 1-bit data. Every merged page should come out as a valid image that keeps its colours, falling back to a compression that suits it.

When a TIFF page is copied, the code sets BITSPERSAMPLE, PLANARCONFIG and PHOTOMETRIC on the output, but it never carries over COLORMAP. For a PALETTE page the output then says "palette" but has no palette, so readers fail or invent colours. The same happens in the second copy path, which uses inTiff and outTiff and sets bitsPerSample, samplesPerPixel, photometric and compression. In both places, when the input has a COLORMAP, I'll read its three channels with ToShortArray and write them to the output. LibTiff.Net's SetField for COLORMAP takes the red, green and blue arrays as separate arguments.

The fallback to a different compression in the first path guards only half the cases. It switches to LZW when the page is 1-bit and JPEG is chosen, or when the page is not 1-bit and RLE is chosen. JPEG in libtiff works on 8-bit samples without a palette, so a 16-bit RGB page or an 8-bit palette page must not get it. The JPEG test becomes: bits per pixel not equal to 8, or photometric equal to PALETTE. For that check I cast Photometric.PALETTE to int, because photometric is compared as an integer there. The RLE side stays as it is, and I'll rewrite the Spanish comment to match.

The path that converts a bitmap to RGB always writes three 8-bit samples. Even so, when RLE is chosen it sets Compression.CCITTRLE, and that is invalid for RGB. I could drop the RLE branch and let it fall through. Mapping it straight to LZW is simpler, and it matches the fallback in the TIFF path, so I'll do that and update the comment to say RLE only supports 1 bit. The JPEG and LZW branches there stay the same.

For tests, the test helper that writes TIFF pages needs an optional colour map, so a palette page can be made alongside RGB at 8 and 16 bits and a bilevel page. The merge test for TIFF, PNG and JPEG should run with both JPEG and RLE, and check that each page comes out as JPEG or LZW respectively. Further tests should check the following. A palette page keeps its colour map. Palette and 16-bit pages compressed with JPEG fall back to LZW. Bilevel pages compressed with RLE stay RLE.